Some of the registration validation code uses names that misdescribe what they hold, so it is easy to misread. In the age check, the two cutoff dates are called "month old" values, though they are birthdate limits counted in years. The step 9 method takes two reference contacts, but its parameters are named as if they were relationships. Readers have to work out what each value means before they can trust the checks. The names should say what the values are, with no change to which inputs pass, which fail, or what is sent.

The age check builds two cutoffs from DateTime.Now: one 15 years back and one 75 years back. A birthdate passes only if it is strictly before the first and strictly after the second. It also needs University, Program and Nationality to be non-empty. The cutoffs are named minMonthOld and maxMonthOld. Both halves of that name are wrong. They are years, not months. And the "min" value, the one 15 years back, is the latest allowed birthdate, while "max" is the earliest. I plan to rename them to latestBirthdate and earliestBirthdate. Then the comparisons read as the doc comment describes them: Birthdate < latestBirthdate and Birthdate > earliestBirthdate. I am keeping the Older and Younger booleans and the combined condition exactly as they are.

ValidateAndSendStep9 takes two ReferencesInfo values named relationship and relationship2. That collides with the Relationship property on the same objects. You get expressions like relationship.Relationship, and the MapRelationship lookup reads awkwardly. I plan to rename the parameters firstReference and secondReference. That matches the doc comment's "exactly two references" and makes the argument order, which is also the send order, obvious. The emptiness checks on FullName, Phone, PhoneCode and Relationship stay the same. So does stripping "+" from PhoneCode and the keys phone_ccode, phone, type and full_name. Renaming a public parameter can break callers that pass named arguments. I still need to search the callers of ValidateAndSendStep9 for that before settling on this.

In CheckArrivalAndDepartureDate, the diff local is used exactly once. I will fold DateTimeSpan.CompareDates(Arrival, Departure).Months < 1 straight into the condition. The method still returns false in that case and true otherwise. I am not changing what Months means here. Whether it is the total span or only a months component is a separate question I would look at in DateTimeSpan, not one to settle in a naming cleanup.

I considered fixing the age logic itself, for example renaming Older and Younger or moving the bounds into constants. But that widens the change beyond naming. The goal is to make the current rules readable without touching them. The same renaming is going on elsewhere: single-use locals are being inlined, and the dictionaries that misnamed favorites and chat messages are being renamed. So this file fits that pattern rather than redesigning anything.

Since nothing should behave differently, tests should pin the existing boundaries. A birthdate exactly 15 or 75 years before now is rejected because both comparisons are strict. One just inside either bound is accepted. The reliance on DateTime.Now makes exact-boundary tests sensitive to timing, so a small margin may be needed. For step 9, a test should check that an empty field in either reference fails with "Check entered data". It should also check that the request body lists the first argument's data before the second's, with "+" removed from the phone code. For the date check, an arrival and departure whose Months value is 0 must still return false.